The TAPI monitoring log in the CTI settings reports "aktualisiert" even when the background start fails later. The device set is then remembered as if it had worked, so the next edit probably doesn't retry. In the workstation dialogs, unticking the last workstation of a line stores an empty list, which reads back as "all clients". That quietly widens access. Lines earlier in the loop may also already be changed when a later one fails. Late TAPI failures should be logged and allow a retry. No line should ever be left without a workstation, and a rejected assignment should change no line. The client picker should also refuse to open when no client is enabled.

When the monitored TAPI devices change, the code stores the desired set in integratedCtiMonitoredDevices and calls integratedCtiTapi.StartAsync(desired) without awaiting it. Then it logs "TAPI-Überwachung aktualisiert". The surrounding catch only sees exceptions thrown before the first await. If the start fails later, nothing is logged and the remembered set still claims those devices are monitored. The code that compares against that set probably then treats a repeat of the same selection as already done. I don't want to await here, because this path runs from the settings UI and the existing comment makes clear it is meant to be fire-and-forget.

So I attach a continuation with TaskContinuationOptions.OnlyOnFaulted. Through Ui(...) it clears integratedCtiMonitoredDevices and logs the base exception's message under the same wording the synchronous catch uses. Marshalling to the UI thread matters because the set and the log are touched from UI code. Because the success log is written before the outcome is known, its text changes to "wird aktualisiert". Clearing the whole set, rather than trying to restore a previous state, is the simplest way to make the next edit start again.

SelectClientsForLine currently guards only on Clients.Count == 0. The dialog probably lists only enabled clients, so a configuration whose clients are all disabled still opens an empty list. I change the guard to require at least one client with Enabled set, and adjust the message to ask for an active client.

The larger problem is in the per-client line assignment, the method the tests reach as SelectLinesForClient. For each line it parses AllowedClients into a set. An empty set is expanded to all enabled clients, and then the client is added or removed according to the checkbox. The set is written back directly, collapsing to "" when it equals the enabled clients. If the set ends up empty, for example when a line allows only "B" and B is unticked, or when there is a single enabled client, it is stored as "". That is read as "everyone", the opposite of what the user asked for.

I reject an empty set with an InvalidOperationException naming the line ("hätte keinen Arbeitsplatz mehr"). Throwing inside the loop would leave earlier lines already rewritten while ApplyLiveCtiSettings is skipped. So I collect (line, AllowedClients) pairs into a list and write them only after every line has passed. The matrix dialog in the other file gets the same collect-then-apply treatment so both entry points behave alike.

A test should pin down that state. With clients A and B, Zentrale set to "A" and Vertrieb set to "B", the dialog ticks Zentrale and unticks Vertrieb for client B. The call must throw with "'Vertrieb' hätte keinen Arbeitsplatz", and both AllowedClients values must still read "A" and "B". That proves Zentrale's would-be update to "" was never written. The matrix dialog should be checked the same way with its own message, "'Vertrieb' hat keinen Arbeitsplatz". Ideally a separate check covers the faulted StartAsync path clearing the set and logging.